The test helpers load table A and table B by writing a path into Form1's text boxes and calling the load routines directly. That skips what a user actually does: click the load button, pick a file in the open dialog, and confirm. Any fault in the button handler or the dialog handling goes untested. Loading should instead go through the buttons and the real file dialog, with the chosen file typed in and confirmed as a user would. Reading a grid's cells back as text should also work for non-string values such as numbers.

Today `LoadA` sets `Forms.Form1.TextBox1.Text` and calls `du_ex_A`, and `LoadB` does the same with `TextBox2` and `du_ex_B`. The loop that closes open forms handles a "DialogForm" by setting its `DialogResult` to OK, without giving it a file name. So nothing exercises `Button1`/`Button2` or `OpenFileDialog1`. The tests cover the reading code but not how the program reaches it.

I want the helpers to click `Button1` and `Button2` and let the program open its own dialog. The dialog then needs a file. I'll add a `Choose(dialog, file)` helper that records the pending `FileDialog` and path. When the form loop meets a "DialogForm" and a dialog is pending, it uses reflection to write the path into `FileDialog`'s private `fileNameComboBox` and invokes the non-public `OnClickOpenSaveButton`. That is what pressing Open or Save does, so `FileName` and the result come out the way the program expects. Setting `DialogResult` alone would leave `FileName` empty. Setting `FileName` on the dialog beforehand is another option, but it would skip the dialog's own handling of typed text.

There are a few edge cases. I clear `pendingDialog` before invoking, so if closing the dialog re-enters the loop, the same choice is not applied twice. A "DialogForm" with nothing pending is now left open rather than forced to OK. That seems more honest, but any test that relied on the old auto-OK will need a look. Both `LoadA` and `LoadB` pass `OpenFileDialog1`, so I still need to check that Form1's two button handlers really share that one dialog. The reflected member names must also match the WinForms version in use.

`Cells` currently turns each cell into text with `CStr(c.Value)`. Now that CSV and xlsx imports put doubles and possibly empty values into the grid, I'll switch to string interpolation: it renders numbers and gives an empty string for Nothing. Tests should pin down that loading via the buttons fills `DataGridView1`/`DataGridView2`, that the sheet lists and header combo boxes are set, and that the "读取成功" message appears, for xlsx, csv and multi-sheet files alike.